The player controller script carries small bits of clutter that make it harder to read. Several numeric literals are wrapped in pointless parentheses, both in the Vector3 offsets used when attaching the plane, the rage horns, the surf board and hats, and in the altitude checks that hold the plane between 35 and 40. In one place, the result of instantiating the cloud pieces is stored in a local variable that is never used. I want this tidied so the code reads plainly, with no change at all to how the game behaves. The same kind of clean-up is happening across the project.

The controller spawns attachments and then places them with hard-coded local offsets. The plane and the surf board (clonePlaca) are parented to the "VACA" object at heights 0 and -0.8f. The horns and hats are parented to "Character1_Head" at 0.25f and 0.15f. In each Vector3 the y value is wrapped in parentheses, as in "(0.25f)". The grouping does nothing, and it makes a reader wonder whether an expression used to sit there. The departure logic compares transform.position.y against "(35)" and "(40)" with the same redundant grouping. In the branch that calls jumpToHeaven, Instantiate(bucatiNori) is assigned to a local called justWant that nothing reads. That is probably what triggers an unused-variable warning.

My fix is purely syntactic. I remove the parentheses around the single literals and drop the unused local while keeping the Instantiate call. The call has to stay, because spawning the cloud pieces is its side effect. I am not turning the magic numbers into named constants or serialized fields, even though the repeated offsets and the 35/40 bounds invite it. That would be a design change that touches inspector setup. It is also more than this tidy-up is meant to do, and the matching edits elsewhere in the project likewise remove redundant parentheses, along with a dead initial assignment and a cancelling 0.5f * 2 factor. The repeated GameObject.Find calls also stay, for the same reason.

Behaviour must be identical. Parentheses around a literal do not change its type or value, so -0.8f is still a negative float offset. The comparisons keep their strict < and > against the same bounds, and the 0.6f translate steps are untouched. Discarding the return value of Instantiate still creates the object. The surrounding calls in that branch run in the same order: ignoring collisions between layers 0 and 9, starting the coroutine, and calling DecreasePU(3). The only risk is mistyping a sign or value while editing, so I check each literal carefully, especially the negative one.

No new tests should be needed. If there is any coverage, it should pin down that each attachment ends up at its expected local position under its parent, and that a departing plane drifts back into the 35–40 band. Those checks should pass unchanged. At a minimum, the project must compile cleanly without the unused-variable warning.